On the ".NET Framework required" screen the retry button has no caption or tab position of its own. Its label and tab index end up on the download button instead. Separately, when a prerequisite MSI, prerequisite EXE or main MSI download fails or is cancelled and the completion handler hits an exception, the updater carries on as if the download succeeded. A failed download should end the flow, and the screen's buttons should be labelled correctly.

In the dialog setup for the .NET-required message, buttonRetry gets its DialogResult of Retry. The next two lines then assign buttonRetryNetRequired text and TabIndex 1 to buttonDownload. That is a copy slip: the retry button is left blank and the download button is relabelled. The fix is to point both assignments at buttonRetry.

The three completion handlers, onPrerequisiteMsiDownloadFileCompleted, onPrerequisiteExeDownloadFileCompleted and onMsiDownloadFileCompleted, only log inside their catch blocks. Control then passes through finally and on to whatever follows, which is probably the install step for a file that never fully arrived. In each catch I will check the event args. If e.Error is set, I call Application.Exit. Whenever e.Cancelled or e.Error is set, I return. The return is needed because Application.Exit only posts the shutdown and does not stop the current method. The finally blocks still run on return, so their cleanup is kept. A plain cancellation returns without exiting, on the guess that the cancel path already decides what happens next; that still needs a look. An exception with neither flag set falls through as it does today. I keep the change local to each catch rather than restructuring the handlers. A test should check that a completion with an error or a cancellation runs no later install step, and that the retry button shows its own caption.